When sold items are grouped and their summed quantity comes out as zero, computing the per-unit sell price, buy price and profit (before and after VAT) divides by zero. The sell-item summary then fails instead of showing a result. Groups with a zero total quantity should report zero for these average unit values, and the rest of the grouped sums should still be filled in.

At present the grouping loop sums sell and buy prices (BV and AV) into decSumSellPriceBV, decSumBuyPriceBV and the others, derives decSumProfitBV and decSumProfitAV, and then divides each sum by decSumNumber to get the unit values. If decSumNumber is zero, for example when a group is empty or when returns cancel out the sales, the first of those six divisions throws a DivideByZeroException on decimals. That aborts the summary row instead of just leaving the unit values undefined.

I'm guarding each of the six divisions with a decSumNumber != 0 check and falling back to 0. That keeps the sums themselves unchanged, so SumProfitBV and SumProfitAV still get written to the row. I'd rather not skip the group or wrap the block in a try/catch, because the sums are still meaningful and a catch would hide other faults. A negative quantity still divides normally. Zero is chosen as the displayed unit value because nothing better can be defined. A test should put in a group whose quantities sum to zero, check that the unit fields come out as 0 and the sums as expected, and also check that the example in the comment, 300 over 3, still gives 100.